The cloth deformation code that animates flags and sails hardcodes the grid size as literal 17s and 16s, and as 1/16, throughout its loops and neighbour lookups. The mesh-building code already has named chunk-size constants. If the chunk resolution ever changes, the two sides silently drift apart and index the wrong vertices. Some local names are also confusing: `tongueCs` holds the wind direction in the cloth's local space, and `i17` is a row offset. Make the deformation code follow the cloth chunk dimensions and read clearly, with no change in behaviour.

Both deformation routines in this file, the simple sway and the fuller flag/sail one, walk a square vertex grid with `for` loops bounded by 17. They compute a row offset as `i * 17` and store it in `i17`. They step the interpolation parameters by `1.0f / 16.0f`. The smoothing passes set `dim = 16` and reach up and down a row with `i - 17` and `i + 17`. The edge passes use `(h + 1) * 17 - 1` for the right column and `(17 - 1) * 17` for the bottom row. All of these numbers encode one fact: a chunk is `CHUNKWIDTH` quads wide and `CHUNKVERTWIDTH` vertices wide. The cloth mesh setup already builds its index buffer, texcoords and tangents from `CHUNKWIDTH`, `CHUNKVERTWIDTH` and `CHUNKWIDTHFINV`, so the deformer is the only place that restates them as bare literals.

The fix is to reference `Cloth.CHUNKVERTWIDTH`, `Cloth.CHUNKWIDTH` and `Cloth.CHUNKWIDTHFINV` directly. I could instead add local constants or pull the dimension from the position buffer's length. Local constants would just recreate the duplication under new names. Deriving the size at runtime would mean a square root and would hide the coupling to the mesh layout. Using the mesh's own constants keeps one source of truth. `dim` maps to `CHUNKWIDTH`, because the smoothing loops run interior indices `1 .. dim-1` and that matches quads-wide. The step `mulDist` maps to `CHUNKWIDTHFINV`, so the last vertex in a row lands at a parameter of 1.

While I'm here I'll rename locals that obscure meaning. `tongueCs` is the normalised wind rotated by the conjugate of the output rotation, so it becomes `windDirLocal`. The dot product computed from it becomes `dotWind`, and `i17` becomes `rowStart`. The mesh-building file has the same kind of unclear names (`ydx`, `ydy`, `ag`, `xSegment`), which probably deserve the same treatment for consistency. The processor loop in the cloth manager also hardcodes 3 where `MaxClothProcessors` exists.

The edge cases are mostly about not shifting any index by one. The left-edge pass uses `h * CHUNKVERTWIDTH` and the right-edge pass uses `(h + 1) * CHUNKVERTWIDTH - 1`. The top-row pass starts at 0 and the bottom row at `(CHUNKVERTWIDTH - 1) * CHUNKVERTWIDTH`. Each of these must map exactly onto the old literals when `CHUNKVERTWIDTH` is 17 and `CHUNKWIDTH` is 16. I'll still need to confirm that those are the constants' current values. Interior smoothing reads `i ± CHUNKVERTWIDTH`, and with `h` limited to `1 .. dim-1` those reads stay inside the buffer. That only holds if `CHUNKVERTWIDTH == CHUNKWIDTH + 1`, which the mesh code already assumes.

This is intended as a pure refactor, so the arithmetic, the blending weights and the `bounce`/`toggle` animation stay exactly as they are. Whatever cloth-related classes this one works alongside need nothing beyond the constants being reachable as `Cloth.*`. I'll check they are public or internal and accessible from here.

For testing, a useful check is to feed fixed anchor points, wind, velocity and game time into both deformation paths and compare the position heap to a captured baseline from the current code; every element should match exactly. A second check should bump the chunk width temporarily, or at least assert that the heap length equals `CHUNKVERTWIDTH * CHUNKVERTWIDTH`. That shows the edge passes write the final row and column and never read out of range.